When a vendor service has more than one product slot filled, such as a main product and an installation product, recalculating its commissions (for example by withholding and then releasing the service) drops commission lines that belong to the later slots and then builds them again. A line that has already been claimed and paid should be updated in place, and the sale's paid totals should not change.

`UpdateCommissions` stamps a fresh `UpdateSeq` and then calls `UpdateCommissionForProduct` once for each slot in turn. The list ends with MroProduct, InstallationProduct and DeviceProduct. Each of those calls ends by deleting every non-manual commission whose `UpdateSeq` differs from the current one, and that check covers all product types. The comment there only considers the forward case, where a later call finds the earlier rows already stamped. It misses the reverse case. When the main product slot runs first, the installation-product rows have not yet been stamped in this pass, so they are deleted as obsolete, and the installation call then creates a new row. For a paid line this loses the object that the claim state and the sale commissions hang on.

The fix is to do the obsolete sweep once in `UpdateCommissions`, after every slot has been stamped, and to remove it from the per-product method. I am not guarding each per-product sweep by product type, because a single sweep after all slots also covers slots whose product was cleared. Its rows are never stamped, so they still go. I also skip the sweep when `Sale` is null, because rows are probably not stamped without a sale and would all be wiped. The header comment on `UpdateCommissions` needs the same correction. The test gives the service a cheap main product plus a supplier-backed installation product. It picks the installation row by `ProductType`, pays it, withholds and releases, then asserts that the same row is still in `Commissions` and that `TotalSupplierCommissionsPaid` is unchanged.